The terminology window's term editor needs to show how many terms pass the current filter and how many there are in total. It also needs to apply the chosen source and target fonts to its two term lists. The user control keeps these details internal, so a host that wraps it cannot report the counts or pass the font settings through.

The user control already holds everything the host needs. ucGrid carries the filtered items in ItemsFlt and the unfiltered ones in ItemsRaw, and the term lists ucListTrmSrc and ucListTrmTgt are fields of the control. Apart from hasRel, hasSrc and hasTgt, nothing is exposed for a wrapper to read counts from or set fonts on. The new TermEditor wrapper derives from TermEditorBaseOLD and must override TermCurrentCount, TermTotalCount, SourceFont and TargetFont. It should not reach into the grid or the lists itself.

I'll add small pass-through members next to the has* properties: read-only counts from ItemsFlt.Count and ItemsRaw.Count, and set-only font properties that assign the list fonts. Exposing ucGrid or the lists directly would be simpler, but it would tie the wrapper to the control's layout. The counts should match the grid at all times, so a filtered count should never exceed the total. A test should pin that down, and also check that the fonts reach the right list.